Digesting a second FASTA file, or a second batch of files, into the same digester restarts protein sequence IDs at 1. The new IDs then clash with those already assigned. IDs should stay unique across every digest call on one instance, so that earlier sequences stay distinguishable.

Both digest paths assign IDs to sequences in _protSeqIds with a local counter, protSeqId, that starts at 0 and is pre-incremented, so the first ID is 1. The single-file path records the file in _fastaFilesDigested and then walks _sequences.Keys, adding each interned string with ++protSeqId. _protSeqIds looks like it lives across calls, so a second call starts counting at 1 again. Adding a sequence that is already a key would probably throw in Dictionary.Add. A new sequence would get an ID that an earlier one already holds. I still need to check how _protSeqIds is cleared and whether _sequences builds up across calls.

The fix is to seed the counter with _protSeqIds.Count. IDs only ever come from this counter, so if the map starts empty the next ID stays one past the largest, and numbering goes on without a gap. I prefer this to a separate running field because the count cannot get out of step with the map. A test should digest two files one after the other and check that the IDs are distinct and run 1 through N with no gap. It should also cover a sequence found in both files.